The print bridge dashboard parses the allowed-targets box with a string-split option that is probably unavailable on the framework the bridge has to build against. The bridge needs to compile there. Entries must still be trimmed, blank entries dropped and case-insensitive duplicates removed, when saving and when adding a target.

Two places in the dashboard form split _allowedTargets.Text on CR, LF and semicolon using RemoveEmptyEntries combined with TrimEntries. One is the code that writes settings.AllowedTargets, which also applies a case-insensitive Distinct. The other builds the existing list before adding a new target. TrimEntries probably only exists on newer runtimes, so I keep RemoveEmptyEntries and do the trimming myself with Select and Trim. I also need a Where on length, because RemoveEmptyEntries runs before my trim. A piece that is only spaces, as in "A; ;B", would otherwise come through as an empty string.

The trim has to happen before Distinct so that " Kitchen" and "kitchen" collapse to one entry. That also keeps the Contains check used when adding a target reliable. The environment-variable parsing in BridgeSettings also stops using TrimEntries and still needs a look for whitespace handling. A test should feed in mixed CRLF and semicolon input with padded, whitespace-only and differently-cased duplicate entries, and check the resulting list.